Several local variables in the weather UI have vague names like `first`, `second`, `firstString` and `gradus`. Readers have to work out that these hold a latitude and longitude, or day and night temperatures and a degree sign. They should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the `LOCATION_FOUND` branch of `FindLocation_UIPopUp`, the code reads `Input.location.lastData.latitude` and `.longitude` into floats called `first` and `second`. It then passes them in that order to `ProviderManager.Instance.GetWeatherForecastByCoordinates`. Nothing is broken, but the names hide what the values are. A reader cannot tell from the call alone whether the order is latitude then longitude. Renaming them to `latitude` and `longitude` makes the argument order self-evident. I could also drop the locals and inline the two reads, but named locals document the call better.

The same cleanup belongs in `SelectDay_Button`. There `firstString`/`secondString` become `dayTemperature`/`nightTemperature`, and the unclear `gradus` becomes `degreeSign`. The format string and its argument order stay untouched. This is purely a rename, so the risk is a missed reference, which the compiler would catch. No new test is needed. Existing behaviour, such as the formatted temperature text and the forecast request, should come out identical.